In CharacterState, the field that schedules the weapon re-arm is named as if it fires once per second, but it actually fires every 0.1 seconds. The misleading name confuses anyone tuning the spawn rate. Rename it so it matches what it does, with no change in behaviour.

Right now Update checks Time.time against time_next_second. Once that time passes, it sets armed to true and schedules the next check at Time.time + 0.1f. Start initializes the field to 0.0f. So the interval is a tenth of a second, and the comment below already speaks of a 0.1 second tick. The field name says "second", which disagrees with both the code and the comment. Anyone who wants to change the spawn cadence could reasonably think it runs on a one-second clock.

I'll rename the field to time_next_tick everywhere it appears: the declaration, the assignment in Start, and the comparison and reschedule in Update. It is private, so nothing outside this class should depend on it, though a quick search wouldn't hurt. The 0.1f interval and the armed logic stay exactly as they are. This is a pure rename, so the only thing to verify is that the project still compiles and armed still re-arms about every 0.1 seconds.